In Game05, the dragon animation coroutine waits 5 seconds after enabling the buttons and then auto-picks a movement. If a duel starts and ends within that wait, or the animation plays again, a stale wait still fires and starts an extra round. Only the latest animation should trigger the auto-pick.

Right now DragonAniPlay plays sound 12 and the dragon animation, waits until it finishes, and enables the buttons. It then waits 5 seconds and, if isDuel is false, picks a random movement in the 1–6 range. The duel-start code sets isDuel to true first, and a comment there says this is to stop the pending auto-pick. That guard fails when isDuel has gone back to false before the 5 seconds are up. It also fails when a newer DragonAniPlay has started, so two waits are pending. Either way the old coroutine fires and starts a second round.

Stopping the coroutine by handle would need its start sites tracked, which probably live elsewhere. Instead I'll keep a generation counter, dragonAniSerial. Each run of DragonAniPlay takes a new value, and the duel-start code bumps the counter next to isDuel = true. After the wait, the auto-pick runs only if isDuel is false and the captured value still matches. A test should show that a duel started during the wait, or a second animation, suppresses the first auto-pick, and that an undisturbed wait still picks.